The window tests currently build and drive MainForm and the other controls on whatever xUnit thread runs the test, with the WinForms synchronization context turned off. That is not how the program runs its window. Awaits resume on pool threads, timers and posted events are never pumped, and under Mono's WinForms, which serves only one UI thread per process, window tests end up on different threads. This makes the UI tests unfaithful and prone to flaking. I want every window test to run on a single STA UI thread with a real message loop, the way the program does. I also want each shown window to always close cleanly, even when an assertion fails.

Both test classes have a static constructor that sets WindowsFormsSynchronizationContext.AutoInstall to false. After that, each test creates MainForm, StatusTabStrip or the wizard directly on the xUnit worker thread. Async tests await things like DashTickAsync, SendRcon and StandIn.Until with no UI context, so their continuations land on thread-pool threads and keep touching controls from there. Nothing runs a message loop, so the form's timers and posted callbacks only get serviced when a test happens to call Application.DoEvents. One wizard test blocks on Finish with Wait(). The UiJobTests file has its own nested Shown class that flips exitRequested through reflection and closes the form. UiTests repeats that cleanup inline, and only on the success path.

The root cause is that Mono's WinForms supports a single UI thread per process. Tests that create controls on whichever thread xUnit gives them break that rule. Even with xUnit running tests one after another, the threads differ between tests. What the tests need is one long-lived STA thread that owns a WindowsFormsSynchronizationContext and runs Application.Run(), with each test body posted onto it.

I'll add a Kit.OnUi(Func<Task>) helper. On first use it starts a background STA thread that installs the WinForms context and runs Application.Run(), and caches the context under a lock so later tests reuse the same thread. OnUi posts an async lambda that awaits the body and completes a TaskCompletionSource. The calling xUnit thread then waits on that task with a three-minute timeout and throws TimeoutException("window test did not finish") if it runs out. When the wait fails with an AggregateException, I rethrow the inner exception through ExceptionDispatchInfo so the assertion failure and its stack trace come out intact. That matters for how failures read in test output. Blocking the xUnit thread is fine because the UI thread is separate, so nothing deadlocks. I considered making every test async Task and installing a context per test, but that still gives each test its own thread and doesn't satisfy Mono's one-thread rule. Each test therefore becomes a void method whose expression body is Kit.OnUi(async () => { ... }). Since the body now runs under a real context, the wizard's Finish can be awaited directly instead of blocking with Wait().

Next, Shown moves out of UiJobTests into the shared Kit file so both classes can use it. Its constructor will call Show(), which lets the Window helper collapse to returning new Shown(new MainForm()). Its Dispose keeps the current behaviour: set exitRequested by reflection, then Close and Dispose. That way no close prompt appears, and the watchdog and automation locks are released even when the test body throws. The implicit conversion to MainForm goes away, since callers already use f.F. In UiTests, the dashboard test switches to Shown and loses its manual exitRequested and Close cleanup. Both static constructors are removed, because the UI thread now sets AutoInstall to true itself.

One edge case is ordering inside a test. `using var s = new StandIn()` has to be disposed after the form, on the UI thread, and declaration order inside the lambda already handles that. Another is a test that hangs: the timeout turns it into a failure instead of a stalled run. The UI thread is marked as a background thread so the test process can still exit.

The existing assertions act as the tests here. They should pass unchanged once they run on the pumped thread. The Stop, RCON and Logs tests rely on continuations and timers being serviced by the message loop, so they now check what they are meant to check. A failing assertion should be reported as itself, not as an AggregateException or a timeout.